Several P/Invoke declarations in the TonenSkinLauncher class spell out an EntryPoint that only repeats the method's own name: SetWindowPos, GetSystemMenu, EnableMenuItem, EnumWindows and GetWindowText. This is redundant noise that makes the declarations harder to scan. It also hides the few imports whose managed name really differs from the native export. The wanted outcome is cleaner declarations with exactly the same runtime binding and behaviour.

Each of these imports sets an EntryPoint string identical to the C# method name. When EntryPoint is omitted, the marshaller binds to the method name, so the attribute adds nothing. The two SetWindowLong variants are different. SetWindowLong32 and SetWindowLongPtr64 have managed names that differ from the native export, so their EntryPoint values are required and I leave them alone. Dropping the duplicates leaves EntryPoint only where it carries meaning, and that is the real point of the cleanup.

The one thing to check is GetWindowText, which uses CharSet.Auto. With an explicit EntryPoint the runtime still probes for the A/W-suffixed export, and ExactSpelling stays false either way. So resolution to GetWindowTextW on modern Windows is unchanged. SetLastError on SetWindowPos and the parameter signatures stay as they are. No callers need edits because the method names don't change. A test could simply exercise each import once, for example enumerate windows, read a title, and fetch the system menu, to confirm that binding still succeeds without an EntryPointNotFoundException.